On the purchase entry screen, much of the form does not respond to the user. Clicking a bill grid row does not load that row for editing. The address, TIN, discount, round-off, amount-paid and bank-paid boxes accept any keystroke, and Enter does not move focus. Changing the total, discount or round-off does not update the grand total, and the cash/bank split is not recalculated. The Due button does nothing. The code for all of this exists, but none of it runs. The return purchase, expense and return sales screens have the same problem. Every one of these behaviours should work again.

The PurchaseEntry partial class already has the logic these behaviours need. dgbill_CellClick copies the clicked row's values into the entry fields and renumbers the rows. The discount and payment KeyPress subs filter input to digits, backspace and one decimal point, and some send focus on to cmbSearch or txtBillNumber when Enter is pressed. The TextChanged subs recompute lblGrdTotal as total minus discount plus round-off, and lbltotal_TextChanged applies the percentage discount. lblGrdTotal_TextChanged splits the amount between cash and bank, and cmdDue_Click looks up the balance. The problem is that none of these subs is tied to an event. Each is a plain Private Sub with the usual (sender, e) signature and no Handles clause, so Windows Forms never calls them. The form looks complete but behaves as if the code were absent.

The fix is to connect each sub to its control's event. VB offers two ways to do that. One is a Handles clause on the sub itself. The other is a block of AddHandler calls, for example in the form's Load. I prefer Handles. It places the wiring next to the code it wires, so a reader can tell at once what triggers each sub. It is also the standard VB form convention, and the same repair is needed in ReturnPurchase, Expense and ReturnSales, which have the same dead handlers. An AddHandler block could easily get out of step with the subs it names, and it would register a second time if its setup code ever ran twice.

Handles only compiles if each control is declared WithEvents. I still need to confirm that dgbill, txtadd, txtDiscAll, txtTIN, txtRoundOff, lblTotal, lblGrdTotal, txtAmountPaid, txtBankPaid and cmdDue are declared that way in the designer half of the class. I also need to make sure nothing else already attaches these subs with AddHandler. If something does, every event would fire its handler twice, and the key filters and totals would then behave strangely. The sub named lbltotal_TextChanged differs in case from the control lblTotal, but VB identifiers are not case-sensitive, so that is harmless.

Turning these handlers on also lets them trigger one another. A change to lblTotal may set txtDiscAll.Text when a percent is entered. That fires txtDiscAll_TextChanged, which rewrites lblGrdTotal, which in turn fires the cash/bank split. The chain should end there, probably, as long as lblGrdTotal_TextChanged writes only to the paid boxes and not back to lblTotal, txtDiscAll or txtRoundOff; I should check this so there is no loop. dgbill_CellClick swallows every exception, so once it is live, a row load that fails halfway will stay half-applied without any warning. That behaviour is unchanged, but users will now actually encounter it. Other subs in this file that the fix does not touch may be unwired in the same way and are worth a quick scan.

The three sibling forms need the same treatment, each on its own controls. In ReturnPurchase that also includes cmbname and menuDelete.

A test should check that each event reaches its handler exactly once. Typing a letter into txtDiscAll should be rejected, and pressing Enter there should move focus to cmbSearch. A total of 1,000.00 with discount 50 and round-off −0.25 should give a grand total of 949.75. A percent of 5 on a footer value of 2,000.00 should give a discount of 100.00. With auto amount on, a grand total of 1,000 and bank 300 should give cash 700, and bank 1,200 should give cash 0.00. Clicking a grid row should fill the entry fields, and Due should run its lookup.